Parts of the MiniMag code are hard to read because of noise that adds nothing: casts to a type a value already has, and null arguments wrapped in explicit casts. This clutter makes each call look more delicate than it is. It should be cleaned up so the calls read plainly, with behaviour left exactly as it is.

In the routine that copies VAT rates and units into a new base, `pidBazaFrom` is declared as `int` from `(int)ObjPidBaza`. It is then cast to `int` again when passed to `CreateUnitDB` for "vat" and "jm", and `pidBazaTo` gets the same cast. Those casts do nothing. I need to confirm that `pidBazaTo` is an `int` too, probably it is, and then pass both values as they are. In the register-reading branch, `E.RunDriver` is called with `(DataTable)null` as its first argument. That cast only matters if another `RunDriver` overload could also take a null first argument.

So before I drop it, I have to check the overloads of `RunDriver`. If a bare `null` would be ambiguous or would pick a different overload, the cast stays. The check is that the project still compiles with no ambiguity error and that the same overload is bound as before. Nothing at runtime should change. This goes together with renaming cryptic locals elsewhere, such as `asss`, `Lp` and `pasek`.